The pattern classes used to preset new rows, columns, cells and header rows expose a large set of pass-through properties. Each one only forwards to the internal data record. Nothing we intend to support depends on them, and each is public surface we have to keep consistent with the live row and column objects. I want that surface cut back to the essentials. The row pattern should keep its cell style. The column pattern should keep its key, width and styles. The cell and header-row patterns should keep only their internal data. The library must still build, and the remaining behaviour must work as before.

Each pattern class today wraps an internal data record and forwards properties to it. The row pattern forwards Level, Expanded, Visible, Sortable, Selectable, Type, TreeButton and Key to fRowData, and Level also goes through iGrid.CheckRowLevel. The column pattern forwards Text to the header cell's value and converts it to a string on read. It forwards Visible and AllowSizing to fColData and DefaultCellValue to fDefaultCell. The cell pattern has a constructor that seeds fData with ImageIndex -1 and a span of 1 in each direction, plus Value, AuxValue, ImageIndex and Style. The header-row pattern exposes Height, checked by iGrid.CheckRowHeight, and Visible.

I am removing these accessors rather than marking them obsolete or making them internal. Nothing we plan to support needs them, and the internal records are still reachable from inside the assembly wherever the grid needs them. In the row pattern I keep CellStyle. In the column pattern I keep Key, Width with its CheckColWidth call against MinWidth and MaxWidth, CellStyle and ColHdrStyle. The live row and column objects are being trimmed in the same pass too, but they keep a different set of members than the patterns do.

The cell pattern needs extra care. If I drop its constructor along with the properties, C# supplies an implicit public parameterless one. That constructor leaves fData null instead of a record with ImageIndex -1 and spans of 1. I still need to check every place that creates an iGCellPattern or reads its fData. If any code path constructs one and uses it as a default, it now either dereferences null or loses those initial values, and the defaults would have to be applied where the pattern is consumed. The header-row pattern keeps its constructor, so its fData is still built with a height of 19 and visibility on.

Other code probably calls the removed members. Internal callers of the pattern properties must be found and moved to the data records, and the build will flag any that remain. Some tests use members that are leaving, such as Rows.Insert with key lookups on grid.Rows. The broad tree, check-box and footer paint test and the basic cols-and-rows test also go. What remains tests merging, unmerging and painting through members that still exist. Windows Forms under Mono is not safe when several threads create controls at once, so I am also disabling xUnit test parallelization at the assembly level while I am in the test project. That keeps the surviving paint tests deterministic.

The remaining tests should pin down a few things. Setting a column's Width still goes through the min and max check. Creating a header row still yields the preset height and visibility. Whatever consumes a cell pattern still produces cells with no image and single-cell spans, which is the case most at risk from losing the cell-pattern constructor.